The new-feature fly guides, including the one for the hard map difficulty unlock, still use the older guide and collider identifiers. We want every fly guide moved to the current guide task set and the current collider state. Otherwise the guides may not register correctly or block input as intended.

Right now this guide, the one that flies the hard-difficulty map unlock (its stage_id comes from feature_unlock_info for EHomeFeature.eMapDiffHard), builds its steps with legacy identifiers. Step_EnableColliders gets its type from EColliderLayerType.eTopFrameType. GUIDE_ID comes from eNewbieGuideType.hardLevelOpen. The other fly guides are moving to ENewbieGuideTask values and EColliderState.eAllClose, so this one needs the same treatment. Otherwise its id and collider behaviour would not match the rest. The id it should use is eNewFeatureHardLevelFly.

The sibling guides also switch their Step_FrameOpenListener from eHomeFrame to eStageHomeFrame. In the part of this file I'm touching there is no frame listener, so I only change the two values that are here. I should still check the rest of the file for any home-frame reference. Because GUIDE_ID feeds Step_SyncGuideID, a test should confirm that the synced id equals eNewFeatureHardLevelFly. It should also confirm that input is fully blocked during the fly and unblocked again at the end.